The RiskControl view models, including the nsb_info add/edit form, still sit under the old MilaVik.RiskControl namespace. The rest of the integration platform expects them under ETRIMP_IntegrationPlatWPF. Move this file's namespace and model import to match, so the RiskControl code resolves consistently in the WPF project.

Today this view model is declared in MilaVik.RiskControl.ViewModel.RecordDocument and imports MilaVik.RiskControl.Model. The sibling RecordDocument view models are getting the same treatment, and so are the ones in Customer, Contract, HomePage, ExchangeEarnings and InvoiceNotification. All of them are moving to ETRIMP_IntegrationPlatWPF.RiskControl. If this file stays behind, its class sits in a namespace the others no longer share. The model types it uses would also stop resolving once the model namespace moves. So I change both the namespace declaration and the using to the ETRIMP_IntegrationPlatWPF prefix. That is safer than adding a using alias back to the old name, which would keep the split alive.

The body needs no edits here. Elsewhere, any fully qualified references such as MilaVik.RiskControl.Model.zhdErrorEntity have to be rewritten, and so do using aliases like E =. Stale usings such as MilaVik.WM.VIewModel or IxveTro.RiskControl.Model can simply be dropped. XAML x:Class and clr-namespace mappings probably also need a look. A full build, plus opening the add/edit form and saving a record, should confirm that binding and view lookup still resolve.